In the Play step loop, the enemy javelin throw should fire exactly once each time the enemy enters its "attack" animation state. The attack-tracking flag is not cleared when the enemy is destroyed mid-attack, and the condition driving it is hard to read.

In Play, the edge detection sits in one condition: enemy && state.IsName("attack") != attacking && (attacking = !attacking). The assignment inside the test flips attacking on every change of state, and the body runs only on the rising edge, because the assignment then yields true. But when enemy is null the whole test stops at the first operand, so attacking keeps its last value. If the enemy is destroyed while attacking is true, the flag stays stale. That flag would probably hide the next rising edge if another enemy appeared. Burying a side effect in a condition also makes the logic easy to misread.

I'll compute attack as enemy && state.IsName("attack"), enter the block only when attack && !attacking, and then set attacking = attack outside the if on every step. The flag then always follows the current frame, and a missing enemy counts as not attacking. The throw body itself (SendMessage, finding Javelin(Clone), Show, ReturnPool_Javelin) stays the same. A test should check four things: a single throw when the enemy enters attack, no repeat while it stays in attack, a new throw after it leaves and enters again, and the flag going back to false once the enemy is destroyed.